The rotation-matrix builder and the Helmert 4-parameter least-squares fit in the SqlServer spatial code are hard to read. Their locals carry meaningless names like num, num2, sPoint2D2 and iVertexEnumerable2D2, so the cosine, sine, centroids, fitted angle and scale cannot be told apart without tracing every assignment. That makes the math hard to review or debug. I'd like these values to have names that say what they hold. Nothing else should change: results, exceptions and messages must stay exactly as they are.

The rotation builder copies Identity into a fresh AffineTransform with AssignFrom. It computes Math.Cos and Math.Sin of angle into num and num2. Then, depending on axis 0, 1 or 2, it writes those two values, and the negated sine, into four entries of Rows. In the fit, LeastSquaresFit4ParameterGeo casts both geometries' BaseObject() to IVertexEnumerable2D and throws SpatialVUException if either cast fails. Otherwise it forwards the vertex lists to LeastSquaresFit4Parameter. That method averages each point set into a centroid and accumulates eight sums over the points. It then derives a rotation angle with Math.Atan2 and a scale from that angle's cosine and sine. Finally it builds rowX and rowY and sets Offset so the input centroid lands on the output centroid.

The logic is fine; the trouble is the names. num14 and num15 are the cosine and sine, num13 is the angle and num16 is the scale. sPoint2D and sPoint2D2 are the input and output centroids, and sPoint2D3 and sPoint2D4 are the current input and output points. num9 to num12 are deviations from the centroids. A reader has to rebuild all of this before checking any formula. I plan to rename those values to cos, sin, angle, scale, inputCentroid, outputCentroid, inputPoint, outputPoint, dx, dy, outDx and outDy. The two vertex sources become inputVertices and outputVertices.

I will deliberately leave the accumulators num through num8 alone. Giving them names means deciding what each covariance-style term is in the Helmert derivation, and some pair up in non-obvious ways, such as num7 - num8 and num6 - num5. A wrong name there would mislead more than num7 does. The existing comment about covariance terms already gives some orientation. Keeping this pass to values whose meaning is plain from their single assignment means every rename is checkable at a glance. x and y already read well, so they stay too.

The new names must not collide or shadow anything unexpectedly. Math.Cos and Math.Sin are always called qualified, so locals named cos and sin are harmless. The rotation builder already takes a parameter called angle, but the fit's local angle lives in a different method. The fit's parameters are input and output, so inputPoint and outputPoint don't clash. I still need to check that the class has no field or property named scale, angle, cos or sin. If it does, the local would hide it and a later reader could confuse the two. Every use of each old name has to be replaced, including inside the Offset expression and the rowX/rowY constructors. If one is missed, the code either fails to compile or refers to the wrong variable.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so signatures, callers and the exception texts stay as they are. These are "Helmert 4 Parameter expects two 2D point sets" and "Point count insufficient. Specify two or more". The comments around the code stay and should read better next to the clearer names.

Since behaviour must not move, tests should pin down exact outputs. For the rotation builder, each axis case should put cos and sin, with the correct sign, in the documented Rows entries, and Identity should stay unchanged after the call. For the fit, a point set transformed by a known rotation, scale and translation should be recovered within tolerance. Tests should also cover fewer than two points and a non-2D geometry, checking that the same exceptions and messages still come out.